The disposal code in HttpStatusChecker is awkward to read and maintain. It calls its own public Dispose and the response's Dispose through needless casts to IDisposable, and its protected-style dispose helper has an unclear name, Dispose3. Clean these up so the standard dispose pattern is easy to recognise, with behaviour left unchanged.

Right now ReleaseFromFinalizer calls ((IDisposable)this).Dispose(), and ReleaseResources disposes the response with ((IDisposable)response).Dispose() right after response.Close(). The class already has a public parameterless Dispose that calls Dispose3(true) and then GC.SuppressFinalize. So the cast on this does nothing, and the helper's name hides that it is the usual Dispose(bool disposing) overload. I'll rename Dispose3 to Dispose(bool) and update its one caller in the public Dispose. I'll also drop both casts so the calls go directly to Dispose.

The thing to check is the response cast. It is only safe to drop if the response's type exposes a public Dispose. If the type only implements IDisposable explicitly, the cast has to stay, so I still need to look at that type. Adding the bool overload can't clash with the parameterless Dispose. No caller outside the class can see the private helper, so the rename stays local. A test should confirm that disposing still closes and releases the response and sets it to null, and that a second Dispose call does not throw.